The contas a pagar boundary file in PelsaZa.SGE.Financeiro.ContasPagar.Fronteira still imports several namespaces it no longer uses. This adds noise and couples the client form to server-side and unrelated modules, such as risks and treasury data. Those imports should go, leaving only what the file actually references, and its behaviour must stay exactly the same.

The file's using block pulls in Brabevex.ObjectMap, the HierarquiaOrganizacional enum namespace and Brabevex.Exception. It also imports the Financeiro.ContasPagar.Dados, ModelagemConhecimento.Riscos and Financeiro.Tesouraria.Dados namespaces. As far as I can tell nothing in the file refers to a type from them any more. They probably date from logic that now lives elsewhere, such as the authorization data handled on the server side. The banks boundary form has already had the same cleanup. I'll keep System.Data, Brabevex.Context, the ControleCl namespaces and PelsaZa.OfficeManager, which still appear to be in use.

The risk is a type that is actually used and resolves only through one of these namespaces, such as an exception class or an enum value. Dropping that import would break the build. I'll check each removed namespace against the file's identifiers, and the compiler will confirm. No runtime behaviour should change. The existing tests just need to build and pass. Nothing new needs a test, except perhaps a check that the project compiles.